In AutoSteerControl, the fields on HeadlandState and InvertHeadingState that hold the step to jump to are called tz and uf. These names say nothing about what the fields mean. They should get a clear, matching name so the abort logic that forces DisableMaster reads plainly and the two states stay consistent.

When the line-pattern code sees LinePatron.Status.IsProcessHead, it marks HeadlandState.Completed and sets HeadlandState.tz to HeadlandStep.DisableMaster. Otherwise it does the same on InvertHeadingState, using uf with InvertHeadingStep.DisableMaster. After that it calls ForceDriveForward on the virtual antenna. Both fields do the same job: they hold a step that is forced in place of the normal Step progression. The names are unclear and differ between the two states, so a reader has to guess how they relate to Step. I'm naming both ForcedStep. One name across both state classes makes the parallel plain. It also sets the field apart from the existing Step field.

This is a pure rename, and the values and control flow stay the same. The declarations in AutoSteerControl have to change along with this call site. I still need to check every other reader or writer of tz and uf, most likely the state machines that consume the forced step, so the build compiles. Tests don't need new logic. The existing behaviour, where forcing DisableMaster ends the headland or invert sequence, should still pass unchanged.